Stats computed for heroes that exist only as table entries, with no user record behind them, come out inflated. This affects heroes shown in previews or lineups the player does not own. They are treated as if they had reached the first awakening level, so that level's percentage bonus gets applied. An unowned hero is not awakened, and its displayed attack, defense and other values should carry no awakening bonus.

In `caculate`, the value is built from the sg_hero row's level stat plus the growth, destiny, equipment and treasure adds. It is then multiplied by one plus the sg_fate abilitydata sum divided by 10000, looked up with `_Hero.getFateLevel()`. The trouble is that `getFateLevel` returns "1" even for a hero with no `BackData`. So a table hero always finds an sg_fate row and gets the level-one awakening multiplier, even though it was never awakened.

I could change `getFateLevel` to return something else when there is no user record. Other callers probably rely on the "1" default, though, for display or for lookups keyed on that level, so altering it there is riskier. Instead I guard the lookup in `caculate`. When `BackData` is null, `_Fate` stays null and the multiplier is skipped, which the existing null check already handles. Owned heroes behave exactly as before. I also note the rule in the method's comment.

A test should check three things. A table-only hero's stat equals the sum without any awakening factor. An owned hero at fate level 1 still gets its abilitydata percentage. The `_Current` false path for a table hero also gets no bonus.